The code for the spinning "bianshen" wheel is harder to read than it needs to be. It has throwaway locals that exist only to feed the next line, such as a `seconds` variable declared twice and the `c`/`r` pair in `GetPiece`. It also has terse names like `v` for the world-corner array and `v3` for each piece's computed position on the wheel. I'd like this tidied so the intent is obvious at a glance. The wheel's layout, timing, sounds and returned piece must stay exactly as they are, because this is a readability cleanup and not a behaviour change.

The file drives a wheel of pieces. Two coroutine loops each play `PlayAudio_Touch2` and then wait 0.1 seconds. Both do it by declaring a local `float seconds = 0.1f` and passing it to `WaitForSeconds`. A layout routine fetches the RectTransform's world corners into an array named `v`. It measures width from corners 0 to 3 and height from corners 0 to 1, and takes a radius of 0.4 times the smaller of the two. For each role it then computes a `Vector3 v3`. That is the centre when there is one piece. Otherwise it is an offset on an ellipse with radii `r2` and `r3` at y = 1. The prefab is instantiated there. `GetPiece` reads the piece under `needle`, copies its camp and role into `c` and `r`, and builds a `VirtualPiece` with status FRONT at the zero vector.

Nothing here is broken. The problem is naming and noise. `v` and `v3` say nothing about what they hold, and in a block full of `r`, `r2` and `r3` a local called `r` in `GetPiece` invites confusion. The `seconds` locals only restate a literal that is already clear inside `WaitForSeconds(0.1f)`. This matches a wider pass over the project, which probably also means renaming `tmp` loop variables and a mislabelled image field elsewhere.

My approach is plain renaming plus inlining. The corner array becomes `corners`, because that is exactly what `GetWorldCorners` fills. The per-piece vector becomes `position`, because it is the spawn position passed to `Instantiate`. The 0.1 delay goes straight into the `WaitForSeconds` call. `GetPiece` passes `p.GetCamp()` and `p.GetRole()` directly into the constructor. I considered pulling the 0.1 delay into a shared named constant, but two identical inline waits in adjacent loops read fine, and a constant adds a name for little gain. I'll keep `p` in `GetPiece` because it is used twice on one line. I'm also leaving the `r`, `r2` and `r3` radius names alone, since they mirror the ellipse maths and renaming them touches more than this pass needs.

The edge cases are about not breaking what already works. Every branch that assigns `v3` must now assign `position`: the single-piece case, the two-piece case and the general case. Otherwise definite-assignment checking fails to compile. The corner indices 0, 1 and 3 must carry over unchanged, or width and height would swap or be wrong. Evaluation order in `GetPiece` is unaffected, because the getters were already called in camp-then-role order.

Behaviourally nothing should move, so any test only needs to confirm that. Layout for one, two and many pieces should produce the same world positions. Each step of both loops should still wait 0.1 seconds. `GetPiece` should still return the needle's camp and role with FRONT status at the zero vector. Compiling cleanly is the main check, since every change is a local rename or inline.